The teacher side of the app cannot manage exams. The teacher's screens need to page through the teacher's own exams and to collect a paper (收卷). They also need to mark grading as finished (完成批改), delete an exam, set its answers, publish it, and show an exam's statistics for one class. The exam service only covers the student-side calls, so none of these actions can reach the server. Each of these requests must carry the signed-in session, or the server will not know which teacher is asking. Every action should return the server's usual response, so the pages can show success or an error.

The exam service today only handles the student side: exam counts, score lists, saving answer time and similar calls. Its class comment states the constraint I have to respect. Each call builds its own HttpClient around a fresh, empty CookieContainer, so nothing carries over between requests. Whatever a request needs has to travel with that request. For the teacher actions this matters most, because the server decides whose exams to return or change from the session.

The teacher's exam list view model already calls paging, freeze and finish on the service. A new statistics view model resolves the same service to load class statistics. So the interface needs these operations: paged list, freeze, finish, delete, set answers, publish and class statistics. The concrete service must implement all of them. The paths are fixed by the server and I will record them once as constants. Freeze, finish and delete are GETs with the exam id in the path. Setting answers and publishing are POSTs with a body. The list and the statistics are GETs with query strings. All of them answer in the usual ServiceResponse shape.

For the session I will go through the existing token-carrying helpers, GetHttpContentWithToken and PostHttpContentWithToken, rather than building a cookie container by hand in each method. That keeps the "session cookie sent" rule in one place. The register service is gaining its homeroom-teacher calls the same way. The older methods in this file create a client and call Dispose explicitly at the end, so a thrown exception skips the dispose. For the new methods I will wrap the client in a using block instead. The five GETs differ only in path and result type, so I will fold them into one private generic Get<T>. The two POSTs stay separate because they carry different body types.

Query values need care. The page number and page size are ints, and so is the class id, so they can be appended as they are. The statistics call takes the exam id as a string, which could contain characters that break the query. I will pass it through RegisterService.EscapeQueryValue, the same escaping the register service uses for its ids. Freeze, finish and delete take an int exam id, so the path segment cannot be malformed. The view model currently parses a string id with Int32.Parse before calling, and that conversion stays its concern. Paging starts at 1, and I will say so on the interface so callers don't start at 0.

Beyond this file, the interface needs the seven declarations with short notes on what freeze and finish mean to a teacher. The view models need to read the response's Value property, since the exam list currently reads Data. The model types ExamSetAnswer, PublishExam and ExamStatistic probably need to exist or be checked. The DI container should already map IExamService to this class, but that is worth a look.

A test should check the exact URL each method requests. That covers the pageno and pagesize parameters, the exam id as a path segment for freeze, finish and delete, and an exam id with reserved characters coming out escaped in the statistics query. It should also confirm that each request carries the session value, and that the POSTs send the serialized body to the right path.